A card record's saved barcode type changes just because a preview was shown. When no store is recognized, a format guessed from the card number is used to render the preview, and a successful render overwrites the record's own symbology. The saved barcode type should only be filled from the guess when the record has none.

Right now GenerateBarcodeImage picks `effective` as the symbology argument when one is passed, otherwise Item.Symbology. When image bytes come back, it unconditionally assigns `effective` to Item.Symbology. The preview path calls it with a format detected from the number when TryRecognizeStoreAsync fails. That path is entered when Symbology or StoreId is empty. So a record that already has a symbology but no store gets its type replaced by a guess. The existing comment even admits a preview can change the saved barcode type.

The fix I want is to keep using `effective` for rendering but only write it back when Item.Symbology is null or empty. That keeps the useful case, where a record with no format adopts the detected one, and leaves deliberate values alone. I'd rather not stop passing the detected format or skip the write-back entirely, because empty records would then never get a type. I also update the two comments to describe the new rule.

A test should cover three cases. A record with symbology set and no store keeps its symbology after the preview. An empty-symbology record gains the detected format on a successful render. A failed render leaves Item.Symbology untouched.